On the map screen, the Douyin and video account submissions misbehave. Submitting with an empty input field is still accepted and starts the 3-hour reward. The video submission reads the Douyin panel's input field instead of its own. After submitting, the wrong button gets disabled: the Douyin close button, instead of the relevant conversion button. Each submission should accept only a non-empty entry from its own panel, then disable only its own conversion button.

Both handlers in MapViewHandler guard on `InputField.text != null`. That is always true, because a Unity InputField's text is an empty string and not null when nothing is typed. An empty field therefore passes, and the player gets the "Submitted! The reward arrives in 3 hours" message and the timer. The video branch also reads the field from `View.DouYinPanel` rather than `View.VideoPanel`. Both branches then set `View.btn_CloseDouyin.interactable = false`. That locks the player out of closing the Douyin panel and leaves the real submit button clickable. I'll switch the check to `!string.IsNullOrEmpty` and point the video lookup at VideoPanel. Each branch will then disable its own conversion button, btn_ConversionDouyin or btn_ConversionVideo.

MainGameViewHandler has the same video check reading the Douyin panel, so it needs the matching fix. A test should pin down several things. Clicking video conversion with an empty field shows no submission message. Typing into VideoPanel's own field yields exactly one submission and makes btn_ConversionVideo non-interactable. btn_CloseDouyin stays interactable. The "video" pref ends up as 1.